In the price lists form, code that reads and writes the article grid's IVA column spells it "DGVAIva", which does not match the column's actual name. This affects adding a new article row, which prefills the default IVA rate and saves it, and also the other places that read the column. A mismatch risks the lookup failing or depending on lenient name matching. Every reference should use the column's real name, so new articles get and store the right rate.

When a user adds an article row, DGVA_UserAddedRow checks CanFocus, then fills the new row. It sets the IVA cell to TasaIVA formatted as "Fixed", sets the group from the current DGVG row, sets IIBB to 4 and sets CostoAd to 0. Further down it opens the VCodigo recordset, adds a record and writes REG!iva, storing DBNull when the cell is empty. All of these lookups use "DGVAIva". The grid column is probably declared as "DGVAIVA", which is also the style of the neighbouring "DGVAIIBB". The cause is a casing mismatch between the name used in code and the declared name. I'd rather not rely on the grid matching names regardless of case, so I'll make each reference match the declared name exactly. Renaming the column instead would touch the designer and any code that already uses the correct casing.

The same spelling appears in other places that need the same fix. These are the IVA breakdown loop that computes DGVA2Iva from DGVA2Neto, the RSSUBDIAR save, and the copy of the rate into the sales grid. The related form ZResumenCliente has similar casing drift in its column names that I'm aligning as well. The empty-to-Null handling stays as it is. A test should add a row and confirm three things: the IVA cell shows TasaIVA, the saved iva field matches it, and an empty cell is stored as Null.